Drop the test that checks how one participant record copies details from a saved one. It is being retired together with a few tests in sibling suites. What remains in the class should keep covering only whether two participant records describe the same person.

Today the class ends with a test that builds an edited ParticipantInfoBasic with ExistsInSpirometryDB set, and a saved one carrying an admin key of 7L plus names and a 1950 birth date. It calls CopyParticipantInfoFrom and then checks eight values in a single array comparison. Those values are the company id, the three names, the birth date and Id_Spirola, plus two flags that it expects to be true afterwards: IsSynchronizedWithAdminDB and ExistsInSpirometryDB. Packing that many values into one assertion makes a failure hard to read. The test is also tied to the exact set of fields the copy hands on, which is probably why it is going along with the others rather than being rewritten in place.

I am deleting the whole test rather than trimming it. The tests above it, which call ParticipantInfosRelateToSamePerson through the Person helper, stay as they are. Once it is gone, I still need to check whether any using directive or helper in the file was needed only by this test. If the copy behaviour still matters, it should be covered somewhere else with narrower assertions.